The photos screen tags its actions with identifiers that no longer match the naming the rest of the app uses. Galleries opened from the photo list or the map report the wrong area. Photos that are uploaded, captured with the camera or dropped onto the screen carry the wrong origin and reference type. Capture reports the wrong source location. When the screen is not a tab, its header uses the wrong mode. Photo events and analytics from this screen should use the same area, origin and reference names as the upload dialog and the rest of the photo feature, so reports agree.

Today this screen describes its own activity with an older set of names. When it is not hosted as a tab, it sets `screenControl.Mode` to `ScreenControlMode.Close` and wires `CloseCommand` to `Close`. The list gallery calls `ShowPhotoGallery` with `ApplicationArea.Photos`, and the map gallery uses `ApplicationArea.PhotosMap`. Inside `ShowPhotoGallery`, the `SuspendablePhotoGallery` is always built with `ApplicationArea.Photos`. `ShowUploadPhotoDialog` passes `PhotoReferencerType.Project`. The camera path passes `FromApplicationLocation.PhotoLog` to `FilePickerUtils.CapturePhotos`, then adds the result with `ImageOrigin.PhotoLog` and `PhotoReferencerType.Project`. The drop handler calls `ViewModel.AddPhotos` with `ImageOrigin.PhotoLog`.

The rest of the photo feature is moving to a different vocabulary. The upload dialog now fires its cancel event with `ApplicationArea.PhotoLog` and `ImageOrigin.Folder`, and it uploads with `ImageOrigin.Folder` instead of `GalleryButton`. Field reports move to `ApplicationArea.FieldReports`, and dialogs move to `DialogButtonMode.OneButton` and `TwoButtons`. If this screen keeps the old names, the same user action gets a different tag depending on which screen reports it. Anything that groups photo events by area or origin would then split one flow into two buckets. The screen also probably stops building, if the old members are going away.

I want a one-to-one mapping, not a redesign. The photo list area becomes `ApplicationArea.PhotoLog`, for both the `ShowPhotoGallery` call and the `SuspendablePhotoGallery` wrapper. The map becomes `ApplicationArea.PhotoMap`. The reference type for uploads and captures becomes `PhotoReferencerType.Gallery`. The capture location becomes `FromApplicationLocation.PhotoGallery`. Captured and dropped files both become `ImageOrigin.Folder`, which matches what the upload dialog now reports. The non-tab header mode becomes `ScreenControlMode.FullScreen`.

I considered mapping at the event boundary, so the screen could keep its old names. But the other callers already use the new members directly, and a translation layer would hide the values that end up in events. Using the shared names at each call site keeps each call site readable.

A few things still need a look. I keep assigning `CloseCommand` after switching the mode to `FullScreen`. I need to confirm that the full-screen mode still shows a way to close, or a non-tab photos screen could leave the user with no exit. Capture and drop now both report `Folder`, so the two can no longer be told apart by origin. That appears to be the intended meaning of the new vocabulary, but it is worth checking with whoever reads these events. `OpenPhoto` and any other paths in this file that set an area should get the same review, so nothing keeps the old `Photos` name. Other photo screens, and the tests that build these event args, probably need the same update.

Tests should pin down the exact values that reach the outside. Opening the gallery from the list should produce a `PhotoGalleryViewModel` and `SuspendablePhotoGallery` tagged `PhotoLog`, and opening it from the map should give the view model `PhotoMap`. A capture should call `AddSelectedGalleryPhotos` with `ImageOrigin.Folder` and `PhotoReferencerType.Gallery`. A drop should call `AddPhotos` with `ImageOrigin.Folder`. The upload dialog should be created with `PhotoReferencerType.Gallery`. A non-tab screen should end up in `FullScreen` mode and still close when `CloseCommand` runs.